The server's connection and network settings (database name, SQL server, user id, password, integrated security, TCP port, server address, publishing port, broadcast interval) are declared per user. So what the server actually uses depends on which account runs it. An administrator who edits the values in the program's config file may find them ignored, or find different values when the server runs as a service or under Mono. These settings should be fixed for the installation and read from the program's own config file, whoever starts it.

Right now every property in the server's settings class carries UserScopedSettingAttribute: database, Integrated_Security, user_id, password, server, TcpPort, ServerAdderss, PublishingPort and BroadcastInterval. The defaults come from DefaultSettingValueAttribute ("AxTrax1", "true", "sa", "", "localhost", "1001", "127.0.0.1", "9050", "5000"). With user scope, the settings provider looks for a user.config under the profile of whichever account runs the process, and only falls back to the shipped defaults. That fits a desktop preference. It does not fit a server whose database and ports belong to the machine.

The harm is real for how this server runs. It can run as a service (there is an IsService flag on ServerRoot), and it is now being made to run under Mono as well. Under a service account or root, the per-user store sits in a different place from the one an administrator edits, or it is not there at all. The server then quietly connects to "localhost"/"AxTrax1" with the defaults, or keeps stale values left over from an earlier account. Two launches of the same binary can disagree. Application scope makes the provider read these values from the program's own config, which is the same for every account.

I could leave them user-scoped and ship a pre-seeded user.config, or read the raw appSettings by hand. Both fight the settings framework the class already uses. Changing the attribute on each property keeps the call sites reading Settings.Default the same way, and it puts the values where an installer or administrator expects them. The cost is that application-scoped settings are read-only at run time: Save does not persist them. I still need to search the project for any assignment to these properties followed by Save, for example from a setup screen or a remote call that changes the database. Any such path would silently stop persisting and would need another way to store its value. Accessor bodies the generator emits for a setter may also need checking so that nothing depends on writing them.

Other files must move with this. The settings definition file needs its Scope changed to Application so regeneration doesn't revert the attributes. The server's app.config has to carry these entries under applicationSettings rather than userSettings; otherwise the provider will just use the attribute defaults. Deployed installations that kept their real values in the user section will probably need those values carried over, so upgrade notes or the installer should cover that. The property names are what administrators type into the config, so the unclear spelling ServerAdderss stays as it is.

A test should pin down that each of these properties reports application scope through its attribute. It should also check that a value placed in the applicationSettings section of the exe's config is what Settings.Default returns, and that it is the same when read under a different user profile. A further check should confirm that absent entries still yield the declared defaults.